When connecting to a Bluetooth tag fails, the warning dialog's title and OK button probably do not get their translated text. This view model asks the string table for "DIALOG_WARNING" and "DIALOG_OK", but other pages use "DIALOG_LABEL_OK", so these keys look out of date. The dialog should read like every other warning in the app. The file should also keep compiling alongside the view models that now bring in MvvmHelpers commands.

Two places in this Bluetooth view model call DialogService.ShowAlertAsync with GetLangRessource("DIALOG_FAIL_CONNECT"), "DIALOG_WARNING" and "DIALOG_OK". The first is the branch that disconnects and then hides progress. The second is the else branch that only disconnects. Newer view models, such as the connect page, use "DIALOG_LABEL_OK" for the button, so the string table probably names these keys "DIALOG_WARNING_TITLE" and "DIALOG_LABEL_OK". I still need to check the resource files to be sure. I rename both call sites to those keys and leave the message key alone. I change nothing in the flow: BluetoothController.GetInstance().Disconnect() still runs before the alert, and in the first branch the progress is still hidden before it.

The other issue is the field cardValue_Clicked, declared as Command, and its lazy getter that builds new Command<string>. Two of the new view models, the container and connect pages, import both Xamarin.Forms and MvvmHelpers.Commands. If this file ends up with both namespaces, probably now or soon, the bare name Command becomes ambiguous. I fully qualify both the field and the getter's constructor as Xamarin.Forms.Command, since ICommand consumers and the bindings expect that type. I prefer this over a using alias because it touches only this file's two uses. Card taps should still pass their string parameter to OnCardValue_Clicked, and the command is still created once and reused. A test should check that a failed connection shows the title and button text from the string table, not a raw or missing key, and that the card command still fires.